Two bugs need fixing. Orders paid with a restricted payment type still get closed, because the check never matches the configured payment type ids. Separately, the exception thrown when a gift is below the minimum order sum names the wrong thing: it shows the whole configured gift-code setting instead of the offending gift's item id.

The close-order path looks for a restricted payment by testing whether Settings.Default.RestrictedPaymentIds contains p.Id.ToString(). That Id is probably the identifier of the individual payment item on this order. Configured ids would normally refer to payment types, which are stable across orders. So the lookup probably never matches, and a restricted payment goes unnoticed. I'll compare against p.Type.Id instead. Keeping the comparison on strings matches how the setting is already consumed. One edge case still needs a look: a payment whose Type is null would throw here, so I should check whether the API can return one.

In the gift minimum-sum check, the error message shown to the user already formats gift.ItemId. The thrown exception instead formats Settings.Default.GiftCode, which is the list checked with Contains, so its text is probably not a useful id. I'll make the exception use gift.ItemId too, so the log and the UI agree.

Tests should pin down two things: an order with a payment of a restricted type is not closed, and the exception text names the offending gift's item id.